In the connection's mouse-handling code, the connector looked up from the decorator template as "BranchConnector" is held in a local variable called `children`. That name suggests a collection of child elements, but it is one branch connector. Anyone reading the code that positions the branch point along the path, or that sets its orientation on a middle-button press, has to work out what `children` is first. The local should have a name that says what it holds, and nothing about how dragging or orienting the branch connector behaves should change.

The handler calls `ConnectorDecorator.ApplyTemplate()` and then looks up the template part named "BranchConnector", cast to `Connector`. When the lookup finds it, the handler gets the `DesignerCanvas` parent of `conn` and refreshes the path length with `findPathGeometryLength()`. It then sets the connector's `conVMod.ConnectorLocationFractionDB` to the length up to the mouse point divided by `connMod.pathGeomLength`, and calls `UpdateAnchorPosition` on it. A second block runs when the middle button is pressed, the connector exists, the mouse is over it, and it has at least one connection. That block repeats the positioning, calls `setConnectionConnectorDecoratorTemplate(conn)`, and picks an orientation from where the mouse sits relative to the sink of the first connection in `ConnectionsLt`.

The only problem is the name. `children` reads like a `Children` collection or a list of visual children, but the variable holds a single `Connector`. The orientation code uses it about a dozen times, often next to `alignWith`, `conn` and `SinkCt`. A misleading name there makes that dense logic harder to check. The template part is already called "BranchConnector", so `branchConnector` matches the XAML and says what the object is.

I considered a shorter name such as `connector`, but `conn` is already in scope for the connection, and two near-identical names would be worse than the current one. I also thought about pulling the orientation choice into its own helper, or merging the two blocks that both compute `ConnectorLocationFractionDB`. Both would be reasonable, but they change structure, and the request is a rename with unchanged behaviour. I'll leave them out so the change stays trivially reviewable.

There are no behavioural edge cases, but the mechanics need care. Every occurrence has to change: the null checks, the `IsMouseOver` test, the redundant inner `ConnectionsLt.Count != 0` check, the `ConnectionsLt[0]` access, and all four orientation assignments. I also need to confirm that no other local, field or parameter in the enclosing method is already called `branchConnector`, because a clash would either fail to compile or quietly bind to the wrong thing. The two separate `parent` declarations sit in sibling scopes and stay as they are. The comments refer to the connector only in general terms, so they need no edits.

I need to search the rest of the method, and other code that might reuse this snippet, for other uses of `children` that refer to the same object. Since `children` is a local, nothing outside this method can depend on it, and no other file needs to change.

A test should show that behaviour is unchanged. After a mouse move, the branch connector's `ConnectorLocationFractionDB` should equal the path length up to the mouse point divided by the total path length. With the middle button pressed and the mouse over a connector that has a connection, the orientation should follow the comment's example: a mouse at (0,0) with the sink at (100,20) gives Right. Since every comparison is strict, equal horizontal and vertical gaps should leave the orientation untouched. If no such test exists, a clean build plus a manual drag and middle-click of a branch point is the practical check.